When a link fills a row's related record through CreateResponseWithPermissions, the record is always fetched through the service's List with a key filter. A service that offers Read but no List therefore cannot be linked at all. The fragments the link itself requested are also dropped: only those the builder adds arrive. The record should be read through the service's own single-record read when it has one, falling back to List otherwise. A missing record should give null rather than an error. Identifier values that match nothing should be refused, and the link's requested fragments should be kept.

Today CreateResponseWithPermissions finds the service's List through FindList. It turns each public property or field of the identifier into a GFilter, matching the filter enum by the member's name or else by the DTO key column at the same position, and rejects a member that matches neither with GArgumentOutOfRangeException. It then calls List and takes the first row. Going through List is an indirect way to read one record. It also means a service without a matching List fails with GNotImplementedException, even when it has a perfectly good Read. I want Read to be the first choice and List only the fallback.

FindList's matching logic is exactly what I also need for Read: a method name, a generic request type, a generic response type, an optional type argument, and trailing parameters that are optional or bool. So I generalise it into a FindMethod taking those as arguments. FindList stays as a thin wrapper that throws when nothing is found. The invocation argument-building in InvokeList moves into a shared Invoke. Invoke also unwraps TargetInvocationException with ExceptionDispatchInfo, so callers see the service's real exception. That matters here: Read probably signals a missing record with GNoDataFoundException, which I catch and turn into null, matching the List path's "no row, null" behaviour.

For the Read path I create the request's data DTO from the generic argument of the request type. Each member sets the field whose name matches it ignoring case, or else the key field at its position. Values go through SetValueWithConvert. The conversion of member values to IGDbType (GString from ToString otherwise) moves up so both paths share it. A member beyond the key count that names no field is refused with GArgumentOutOfRangeException, as the List path already does. The request is built with a constructor taking the data, and its Fragments property is set by reflection. I should still confirm that every GServiceReadRequest in use has such a constructor and that property. I rename the List path's key array to dtoKeys, since the Read path now has its own keys.

Separately, FragmentsBuilder's returned function receives null from these callers. It currently treats null as empty, so the fragments the link was asked for (the context's Fragments) are lost and only the builder's additions reach the service. I make null fall back to Fragments, and pass that same set to build. I should check that Fragments is never null itself, because the concatenation relies on it. The doc comment needs to say what the default is. I compute the fragments once up front and reuse them for Read or List.

The docs also change. The method comment now describes Read with List as the fallback, and says that an unmatched member is refused. FindMethod and Invoke get short summaries in place of FindList's old one.

A test should drive a real Read-capable service through a select link. The ginsfun service with GGinsfunIdentifier works for that. Each row's own function should be read, a row the link callback skips should stay null, and the returned name should match what was inserted. It should also assert that an identifier carrying a value beyond the key, under a name the read request does not have, throws a GException instead of being silently ignored.